The tip of the day shown at startup always seems to be the same one, even though it is supposed to be picked at random. Each launch should open on a varied tip drawn from the tip list, so users see different tips across sessions rather than the same line every time.

The main form's load sequence calls RandomiseTip right after SetupForm and LoadC64DebuggerWindow. Without seeding, VB's Rnd probably returns the same sequence on every process start. That would explain why the first tip never changes. The fix is to call Randomize just before RandomiseTip, so the generator is seeded from the clock. I would rather do that than rewrite RandomiseTip around a System.Random instance, because the existing code relies on Rnd and only the seed is missing. Later tips from the timer and NextTipBT also use it and get varied order for free.

The existing test becomes TipsAtStartFromTheTimerTheNextTipButtonAndTheTipIcon. It records StatusTip.Text after a start, then closes and restarts up to 8 times until it has seen more than one distinct first tip. It asserts that it saw more than one, with a message naming the repeated tip, and that every first tip is a line from the TipOfTheDay resource. A few tries keep a chance repeat from failing the test. The existing checks for the timer, next-tip button and tip icon stay as they are.